When a user signs in on Cambio_Claves, the e-mail box stays empty instead of showing the address kept for that user, so it cannot be checked or changed from there. Also, when the program ends and closes the tunnel, record 2 of Msg\Msg.Msg is not rewritten, so it may not match the "ask for password" choice now set on the form. The e-mail should show after sign-in, and record 2 should match that choice.

Today the sign-in path sets Usr_Conectado and Psw_Conectado, sets ComboBox_PedirClave and hides Panel1, but never fills TextBox_Email. I fill it there from wsPedidos.Recupera_Correo_Usuario, passing Pedido, Clave_OJO_Pedido and Usr_Conectado. That is the same service context this handler already uses, so I add no new client. Because the box is filled on every sign-in, a second user who signs in after a new request gets their own address, not the previous user's. The test should check ana's address first, then luis's after he signs in again. The test data probably now needs luis to have an address, so it cannot stay empty.

In the block that writes "TUNELCERRADO" to record 3, I also write record 2 from the first letter of ComboBox_PedirClave.Text, padded to 100 characters like the other messages. Order matters. FileGet for record 3 overwrites the whole of Obj_Msg, so I must put record 2 before that read. Otherwise record 3 would get the pass flag, or record 2 would get record 3's fields. The record length still comes from Len(Obj_Msg), so the structure layout does not change. Abre_Tunel writes "S" to record 2 at start-up, so the value written at close only matters until the next start. Tests should check "N" in record 2 after a user who is not asked signs in, and "S" right after the tunnel opens.